Going "up" repeatedly in the file browser has to walk cleanly from any folder to the drive root and then to the drive list. Opening a drive from that list has to show the root's contents again. If this round trip breaks, users at the top of the tree can get stuck or land on the wrong listing. The behaviour should be covered by a test.

In the browser, the current location lives in FileListView.Tag. An empty Tag probably means the drive list, and selecting the "" row and pressing Enter goes up one level. I want to pin down the full path to the top. Starting in a fresh folder, repeated up-navigation has to stop exactly at Path.GetPathRoot of that folder, not jump past it to the drive list. At the root, the listing has to match the real Directory.GetFileSystemEntries of the root, compared by file name in ordinal order. One more up has to reach the drive list with exactly one item preselected, so that Enter reopens the same root with the same entries.

The up loop stops on either the root or "", so a bug that skips the root fails the root assertion instead of hanging. I don't know the number of levels between a temp folder and its root, so I loop rather than press a fixed number of times. The test reuses the existing NewFolder, StartIn, SelectRows, Press and Entries helpers. If the test exposes a defect in root handling or in drive-list selection, I'll fix the navigation code to match.